The prefab performance checks for effects, UI effects and UIs don't send their output anywhere useful. Whatever the checker reports while it analyzes should reach the game's normal log as warnings, so whoever runs these checks can read the results in the usual log alongside everything else.

Three coroutines, EffectPerformance, UIEffectPerformance and UIPerformance, build a PrefabPerformanceChecker with no arguments. Each waits for end of frame, runs one analysis, waits checker.TotalTime seconds, and then prints with PrintToCsv or PrintMobileLogSortingWithLoadTime. Because the checker is built with no arguments, nothing in these call sites decides where its messages go. I want the messages to go through LogManager.LogWarning, which other new code in this area also uses for diagnostic output.

My plan is to give the checker a constructor that takes a log callback, so it doesn't depend on LogManager itself. These call sites then pass a lambda that forwards each string to LogManager.LogWarning. That keeps the checker usable from the editor or from tools with a different sink. I still need to check the checker's own source to add that constructor and to decide whether a null callback should be allowed. I should also look for other places that construct it without arguments. A test should check that text the checker emits during analysis and printing reaches the supplied callback.